The QR-scan result handler in the add-component fragment names its second parameter `p1`, so it is unclear that this is the activity result code checked against `Result.Ok`. The parameter should have a descriptive name so the scan-handling logic reads plainly, with no change in behaviour.

The fragment's `OnActivityResult` override receives the request code, an integer named `p1`, and the returned `Intent`. When the request is `REQUEST_CODE_QR_SCANNER`, it compares `p1` with `Android.App.Result.Ok`. Only on a match does it read the "SCAN_RESULT" and "SCAN_RESULT_FORMAT" extras from `data`; other results, such as a cancelled scan, are just logged, as the comment says. So `p1` is plainly the result code, but the name hides that, and a reader has to infer it from the comparison.

I rename the parameter to `resultCode` and update its one use in the Ok check. C# override signatures match on types, not parameter names, so this still overrides the base method. The only risk is a caller passing it by the named argument `p1`, which is unlikely but worth a quick search. I keep the `Result`-to-int cast as it is because this is only a rename. Behaviour does not change, so an existing scan test only needs to keep passing: an Ok result reads the extras and a cancel only logs.